If a guard spots the player and the player takes the guard down before its kill delay runs out, the dead guard still kills the player once the delay ends. A guard that is already down should never land a kill. I want a test that pins this behaviour down.

In Enemy, once a guard sees the player it waits out a delay. After the delay it runs a Physics.Linecast toward the player, and if that hits the Player tag the kill lands. If the linecast misses, the guard becomes alarmed. Nothing in that path checks whether the guard is still alive. So a player who sees the guard notice them and takes it down with E inside the delay still dies when the delay finishes, as long as line of sight holds. The fix is to add Alive to that condition, so a downed guard neither kills nor goes alarmed. I could cancel the pending delay at the moment of takedown instead, but guarding the check where the kill lands is smaller and covers any other way a guard can die.

The test places the player 3 units from the guard in room zero. It waits a frame and asserts that the guard sees the player. It then moves the player into takedown range, 0.8 units away, presses E, and waits 200. Finally it asserts that the guard is dead and that Play.Actions.Alive is still true. Waiting 200 probably outlasts the kill delay, but I should confirm that against the delay value.